Two modes have pieces that don't play the way they should. In Control, the bar's own-colour part always sits in the ball's path, so tapping never decides anything. Its pieces also bring no switcher to give the ball that colour and no star to collect. In BlackWhite, the switcher is a separate catalog piece instead of belonging to the bar it serves. The endless runs of BlackWhite and Control can also pull in other modes' pieces. I want each bar to carry its own switcher (and, for Control, its star), Control to reward the right number of taps, and both endless runs to use only their own pieces.

Right now each Control bar gets a "mover" placed 1.5 up, animated by ObstacleAnimScale between half and full width, with the bar's own colour at x 0 and the three other colours around it. Scaling around the centre never moves the middle part, so the ball's colour stays in its way however the player taps. That is why the mode feels like it ignores the player. The Control pieces also carry no switcher or star, so nothing in the piece itself sets the ball's colour or gives a reward.

What I want instead is a bar that slides sideways only while the player taps. I'll use ObstacleAnimMove going from x 0 to x 3 at height 1.5, with startingOffset 0 so it starts at rest on the left. I'll give it a cycle time of one on every difficulty so a tap moves it a predictable amount. The own colour moves from x 0 to x -1.5, one part's width left of the ball. A single tap slides it over the ball's path, and a second tap takes it off again. So the colour lines up after an odd number of taps, and "two parts right and back again" describes the full cycle. I'm keeping scaling out because it can never move the centre part.

For the collectibles, I'll attach them to the piece rather than adding them as separate catalog entries. A small helper will parent a collectible to the piece and set its local height. Control then gets its colour switcher at 0.5 and a star at 2.5, and BlackWhite's "switch-bw" moves from its own entry onto the bw-bar at 0.5. This keeps each switcher tied to the bar it prepares the ball for, whatever order the layout uses. The helper will probably be useful for other modes' bars too, so it shouldn't assume anything about Control or BlackWhite.

The endless restriction currently applies only to Tower. It also runs partway through the fill, before the Lucky and Control entries exist, so those later pieces are never touched by it and probably keep their default availability. I'll move it to the end of the fill and generalise it with a switch on AppModel.BaseMode: Tower maps to "tower-floor", BlackWhite to "bw-bar", and Control to "control-bar". Matching entries stay endless-available and everything else doesn't. Tower still gets towerStart as prefabStart. BlackWhite needs more, because its bar carries a two-colour switcher and there are no one-colour switchers. I'll null prefabSwitchBlue and prefabSwitchGold so the layout just repeats the one bar. That layout behaviour still needs checking.

One edge case comes from the bars themselves. The first bw-bar is forced to Blue through endlessForceSwitch, and its switcher may not be seen before the ball reaches it. So the mode's endlessStartColor should be Blue, letting the ball start in the colour the first bar expects. I also need the BaseMode switch to return null for every other mode so nothing else changes, and I need to check that entry names are unique enough for StartsWith. Since "control-bar-" names all start with "control-bar", that works.

On tests, the existing Control test reads ObstacleAnimScale and localScale. It must switch to ObstacleAnimMove and localPosition while keeping the same claims: no movement without taps, movement after a tap, and stillness again once tapping stops. A new test should pin down the parity rule. Two taps should end the game without marking Easy level 0 done, and a single tap should let the ball through and complete the level.